The host only knows the intro scene, so the game cannot reach the lobby, in-game, shop, help, tutorial or stage-creator scenes. The driver also has no way to ask for a specific scene. Each scene should be loadable by name, through a "load" command from the driver.

Right now the startup routine resets the Engine, reloads PlayerPrefs, registers only "1_Intro" with IntroScene.Build, loads it and steps once. Any call from game scripts to change levels would reach a scene name the Engine has never heard of. The command handler covers pause/resume, which forwards OnApplicationPause to all objects, and quit, but it has nothing for switching scenes. So the only scene that can be exercised is the intro.

I'll register the remaining scenes: "2_Lobby", "3_inGame", "5_Shop", "6_Help", "7_Tutorial" and "StageCreator". Each gets its own builder class, which can start empty and be filled in later with the objects the scripts read. Registering them all up front keeps the Engine as the single source of known scenes. I'll add a "load" command that calls Application.LoadLevel with p[1], so the driver switches scenes the same way game code does. Whether an unknown name fails loudly in LoadLevel still needs a look. A test should load each registered name and confirm it doesn't throw.